The ACP measurement code no longer builds against the current measurement library, which blocks hosting measurements outside the analyzer program. It relies on the RRC filter engine variable exposing members it no longer exposes, and it names the offset filter-type enum through a container that no longer resolves. A period-trigger sync source name is also ambiguous. The file should compile cleanly again with unchanged behaviour: the same engine naming and registration, the same roll-off save and restore, and the same Gaussian and Flattop resolution-bandwidth mapping during offset reacquisition.

Right now, when the per-channel RRC filter engine is missing, this file creates a FreqDomainFilterEngine with a fixed capacity of 20001 points. It registers the engine with acpMac's array manager observer, hooks Completed, sets Name from the channel parameters and adds it to rrcFilterEnginesTable. Later, the offset reacquisition path reads Variables["RollOffFactor"] from rrcFilterEngine so it can restore that value afterwards. It also switches on AclrEnum.FilterType to set AcquisitionHandler.ResolutionBWType. The rrcFilterEngine variable is probably now typed as a more general engine type that still has Completed, Enabled and FilterOffset but not Name or Variables. The filter-type enum now lives directly in Agilent.SA.MAC, and PeriodTrigSyncSource clashes with a same-named type from another imported namespace.

I'll keep a local typed as the concrete FreqDomainFilterEngine and call AddParentArrayManagerObserver and set Name on it before assigning it to rrcFilterEngine. The same approach is used in the other ACP-style file that creates its engine with 33011 points, except that it assigns rrcFilterEngine before those calls. It also means Name is set before Completed is hooked and before the table add, which does no harm. For the roll-off backup I'll cast to FreqDomainFilterEngine, since every engine placed in the table is created that way. I could retype the field or the table instead, but that would spread into code I'd rather not touch. I'll write the enum cases with the full Agilent.SA.MAC.FilterType name, and add a using alias that points PeriodTrigSyncSource at PhysicsEnums, matching what RfAndBbIQAcqHandler does.

The cast assumes nothing else puts a different engine type into rrcFilterEnginesTable, so that still needs a look. A test should run an ACP measurement with the RRC filter enabled and reacquired offsets. It should check that engines carry the channel names, that the roll-off factor comes back after each offset, and that Gaussian and Flattop offsets set ResolutionBWType to "Gaussian" and "Flattop".